The Bitget connector can validate an API key and read basic account info, but it gives no way to see what the account actually holds. We need to read USDT-M futures balances, spot balances, sub-account spot balances and unfilled spot orders. Other exchange connectors are getting similar account-reading calls, so Bitget should not be the odd one out.

Right now the Bitget class has one authenticated read. It builds a QueryParameters by hand with a GET method and PerformAuthentication set to true, queries Requestor for a Bitget_Query_Response_Base wrapping the payload, and returns its Data. The four new reads would repeat that same pattern, differing only in endpoint, query parameters and element type. Each of them returns a list. So I'll add one private generic Get<T> that takes the endpoint and optional key/value pairs and returns the wrapped List<T>. This mirrors the Query helper the Coinbase connector already has. The existing account-info call returns a single object, not a list, so I'll leave it alone rather than bend the helper to fit it. The futures call needs productType, and I'll take it from BitgetMarketDataProvider.UsdtFutures instead of hard-coding a string, so it stays in step with the market-data side.

The DTOs for the assets, sub-account assets, futures account and order go into the models file. Order price is nullable, probably because market orders carry no price. Bitget can return an empty or null data array. A test should pin each endpoint path, check that productType is sent only on the futures call, and confirm the list deserializes, including the nested assetsList inside sub-account entries.